Clicking web links, the mailto support link, the share/buy buttons, and folder shortcuts like "Open Data Folder" does nothing useful on our newer runtime. On a Linux desktop it never reaches the desktop's default handler, and the user gets an error or silence. Every place that opens a URL, mailto address, file or folder "with its default application" should hand the address to the desktop, whatever platform we run on. That covers the About box, the main ribbon, the closing form, the document viewer, hyperlink helpers and the context menu. Existing error handling should still report failures.

Today every one of these handlers calls Process.Start with a bare string and trusts the OS to treat it as something to open, not a program to run. In frmAbout that covers the website and purchase links, the mailto support address, the tweet/Facebook/LinkedIn share buttons, and any hyperlink in the rich edit control other than the special "file://open-source-software" link, which loads the embedded OpenSourceInfo.rtf. frmMain, frmClosingForm, frmDocumentViewer, HelpersUI, the file-opening service and ContextMenuHelpers follow the same pattern. Some carry comments saying the call "goes to the shell" or opens a file "with its associated application".

That assumption held when Process.Start(String) meant shell execute. On the current runtime it probably no longer does: the string is treated as an executable name. A URL or folder path then fails, and on a Linux desktop nothing ever reaches xdg-open. The fix has to be applied the same way everywhere, because these calls are spread over many files.

I route all of them through one helper, AlreLor.Utilities.ShellHelpers.Open, which takes the same single string. I could set up a ProcessStartInfo with shell execute at each call site instead, but that copies the platform decision into a dozen places and leaves no single spot to change how Linux is handled. The helper's internals still need a look, or need writing. On Linux it should pass the address to xdg-open as one argument, never through a shell. On Windows it should keep the default-handler behaviour. Every call site keeps its Try/Catch and its HandleAppException or HandleWarningException. So the helper should throw on failure rather than swallow it, so users still see the same error reporting. The file-opening service's swallow-outside-the-debugger behaviour comes from its own catch, so it should carry over unchanged.

Some edge cases matter for how the argument is passed. Share and marketing URLs probably carry query strings with ampersands. The mailto address has a colon scheme. UserDocsFolder and arbitrary file names may contain spaces. All of these must reach the opener as one intact argument, with no quoting or splitting. The "start:" prefix in HelpersUI and the plain fallback both go to the helper. "showinfolder:" still goes to the Windows explorer helper, and that may deserve its own look later. Other files may contain further Process.Start calls with the same intent, and a search is worth doing.

The test should pin down the Linux path end to end without a real desktop. It puts a fake xdg-open first on PATH that appends its first argument to a file, then starts the main form with "-test:desktop". It clicks the ribbon items tagged "Buy Now" and "Open Data Folder" and waits until two lines are recorded. It asserts they are exactly the ActivateProduct URL and UserDocsFolder, in that order. PATH is restored in a Finally block so other tests are unaffected, and the form is closed and its thread joined before asserting.